The wind pressure force table misbehaves after New. A fractional interval such as start 0, end 1, interval 0.1 should give 11 rows, from 0 to 1, ending once on the end draft. Instead it is treated as an uneven range and gets an extra row. Also, after New builds a table with fewer rows than before, Insert and Delete can still act on a row that no longer exists. The current row should start at row 0 after New.

clickNew decides whether the interval divides the range evenly with the float test (fEnd-fStart)%fInterval == 0. It then sets iNoWind to the quotient plus 1 when it does, or plus 2 when it does not. A value like 0.1f is not exact in binary, so for 0 to 1 by 0.1 the remainder is not zero. The code takes the uneven branch, and the table gets an extra row after the row that already holds 1. I convert the three values to decimal for both the remainder test and the division. Converting a float to decimal rounds it to its shown digits, so 0.1f becomes 0.1 and the remainder is exactly zero. An epsilon comparison is the obvious alternative, but it needs a chosen tolerance and leaves the truncating division just as fragile. One thing still needs a look: a zero interval makes decimal division throw instead of yielding a float infinity or NaN. I should check whether callers already reject it.

The second problem is preRNo. It records the last row the user entered, and New never resets it. If the user was on row 10 and New builds 3 rows, Insert then acts on a stale index. I set preRNo to 0 after dispGrid, so any cell-enter events raised while the grid refills cannot leave it pointing elsewhere. One test should pin down 11 rows with gWind[10].fDraft equal to 1 for 0 to 1 by 0.1. Another should run New with 11 rows, enter the last row, run New with 3 rows, then Insert, and expect 4 rows with drafts 0, 0, 1, 2.